The PBSerializer3 serializers for several server-to-client messages no longer build. They refer to Operate enum members named SUCCESS and FAILURE, and to a wire type named Varint. The message types now call their two outcomes OK and Error, and the ProtoBuf library names wire type 0 Variant. Until the serializers use those names, the client cannot compile. That breaks quest awards, artifact downgrade, daily and level awards, reputation and similar responses. The bytes on the wire must not change: field numbers, the 0 and 1 wire values, and the always-written fields stay as they are.

Right now each Write method for messages such as SCNewbieQuestAward_0x32B, SCArtifactDowngrade_0x32C, SCDayAwardsGet_0x32E, SCLevelAwardGet_0x32F, SCReputationUp_0x332 and SCReputationSalary_0x333 writes a header for field 1 with ProtoBuf.WireType.Varint. It then compares obj.operate against Operate.SUCCESS and Operate.FAILURE and writes 0 or 1. Any other value throws. The matching Read methods do the reverse: raw 0 gives SUCCESS, raw 1 gives FAILURE, and anything else goes to reader.ThrowEnumException. The uint fields (gold, pay, vip_level, level, money, time, and the idcampaign/idtroop/finish/idcategory group) get a Varint header too and are written even when zero.

The failure is only in the names. The Operate enums on these message classes now expose OK and Error. The WireType member the other PBSerializer3 partials expect is Variant. So every reference to SUCCESS, FAILURE and Varint in this file fails to resolve. Nothing about the encoding is wrong. This file has simply drifted from the types it serializes.

I keep the explicit if/else mapping and only swap the member names: OK maps to 0 and Error maps to 1, in both directions. I could instead cast the enum to int, which would avoid naming the members at all. I am not doing that. The point of the explicit mapping, as the comments in these partials say, is that the bytes do not depend on how the C# enum is numbered. A cast would quietly tie the wire format to the enum declaration. I also rule out adding SUCCESS and FAILURE back to the enums as aliases. The sibling serializers for SCReputationSalary_0x333, SCZhaoyunQuestGold_0x377 and SCConvoyEnd_0x36F already move to OK and Error. Two spellings of the same outcome would just invite the next mismatch.

For the wire type I use Variant everywhere Varint appears. That covers the field-1 Operate headers and each uint field header. It stands for the same wire type 0, so a header like 0x08 for field 1 or 0x10 for field 2 does not change. The comments that describe bytes stay accurate, since they talk about wire numbers, not C# identifiers. The comments that still say SUCCESS = 0 and FAILURE = 1 are now one step removed from the code. They still describe the wire meaning correctly, but they could say OK and Error instead.

Some edge cases need to keep their behaviour. A read value outside 0 and 1 must still throw before target.operate is assigned. A write with an unmapped enum value still throws after the field header is written, as it does now. Field 7, idcategory, is still written after the repeated armys field. The same renames have to land in every other PBSerializer3 partial that names these enums or WireType. Each Operate type is a separate nested enum per message, so I need to check each one rather than assume they all use OK and Error. A build of the whole assembly is the real check.

Tests should first confirm the project compiles. Beyond that, they should pin the bytes:
- For each message, OK writes 0x08 0x00 and Error writes 0x08 0x01.
- SCDayAwardsGet_0x32E with gold 300 produces 0x10 0xAC 0x02.
- A zero uint still appears on the wire.
- Round-tripping OK and Error through Write and Read gives the same member back.
- A raw value of 2 in field 1 throws instead of yielding an undefined enum.